Several chat message queries misbehave. Loading messages with all their participants can return the same message more than once. Marking a question-type message as answered (status 4) does not run correctly: the recipient and the message-type filter are not bound to the values the code supplies. Fetching the latest messages of a conversation by party key returns an arbitrary set of messages instead of the newest ones, even though the results are shown newest first. All three should return the expected rows so clients see complete, non-duplicated and current chat history.

Three SQL statements are flawed: two run but return the wrong rows, and the status 4 statement leaves its recipient placeholder unbound. In the first query, the `mids` CTE collects `cpprt.fkid_message` through joins on `chat_participant` and `chat_conversation_member`, plus a self-join on `chat_participant` as `cpme`. Any message with several rows that satisfy those joins comes out of `mids` several times. Since `mids` then drives selection of every participant of each picked message, the duplicates probably multiply the final rows. Deduplicating with `distinct` inside the CTE is the smallest fix. It keeps the outer ordering by send time and leaves the rest of the query alone, and I would rather do that than add grouping to the outer select.

The update-and-select statement for status 4 mixes a named placeholder, `:idrecipient`, with positional ones, `$1` and `$3`. Every parameter is added to the command positionally and without a name, so `:idrecipient` has nothing to bind to. Mixing the two placeholder styles in one Npgsql command probably fails on its own as well. I am keeping the positional style, because that is how the parameters are added. The recipient becomes `$3` and the `message_type` filter in the second statement moves to `$4`. The first two values added are `message.IdMessage` and `message.RecipientStatus.Extension`, which feed `$1` (the gid match) and the sender number. I still need to check that the third value added is the recipient's conversation member id and the fourth is the question message type. Otherwise renumbering only moves the mismatch somewhere else.

In the party-key overload, `lastmsgs` applies `limit :limit` with no ordering, so Postgres may return any subset of the party's messages. Sorting the outer select newest first does not help if the subset itself is arbitrary. Adding `order by id_message DESC` before the limit makes the CTE take the newest ids, which matches how the id-based overload is described. `{startFilter}` is spliced in before the order clause, so it must stay a pure `where` fragment. I will fix the comment above the query as well, since it currently says the inner selection has no ordering.

Tests should cover three cases. First, a message with several matching participant rows appears exactly once per participant in the first query's output. Second, the status update sets `delivery_status=4` only on the given recipient's row of the gid-matched message, and the second statement returns only the earlier question-type messages. Third, with more messages than `:limit` for a party, the by-party query returns exactly the newest ones, in descending order.